In the sections editor (frmKanal), the summary written for the route commands leaves out the channel in the last row of the table. A section with a single channel can end up with nothing counted. The editor also relies on the unallocated Tip_prok array. Every channel row should reach the summary so the route commands read back complete sections.

The summary loop goes through section numbers nsk from 1 to 20. For each one it scans DataGridView4 rows from 0 to k - 1, matches cell 0 against nsk, and collects values such as cell 3 into H17. k is probably the highest row index, not a row count, in the same way that n_Ctol in the section and pipe file readers holds the highest index. If so, stopping at k - 1 always skips the last real row. When the only channel of section 1 sits in that row, its section gets nothing. I want the scan to run to k inclusive. I still need to confirm how k is set, so that the grid's trailing new-row is never read.

Tip_prok is declared with no size, so any indexed write to it would fail. I size it with Razmer so the array exists before the loop fills it. A test should set up one section with one channel, run sech_t, and press the summary button. It should then check that channel's values in SechK.txt and that ВВод_Сеч reads the anchorings and diameters back.